When the same general-ledger compiler instance is used for more than one invoice, it stops matching documents once two calls pass different previous statuses. Each call should check only its own previous status, so postings are not silently skipped when the instance is reused.

Right now `Compile` appends a new "Current.Status equals previouseStatus" rule to the shared `_rules` field on every call. It then compiles the whole list and requires every rule to pass. After the first call, the list holds all earlier status rules plus the new one. Once two calls use different statuses, no document can satisfy all of them, so `matched` stays false from then on. The list also keeps growing for as long as the instance lives. The comment in the code already admits this behaviour.

My fix is to build a fresh list for each call: copy the base `_rules`, add the status rule to the copy, and compile that. I'm not clearing the status rule after use, because an exception between the add and the cleanup would leave `_rules` dirty. Copying per call also keeps the field unchanged whenever the instance is used. A test should call `Compile` twice on one instance with different `previouseStatus` values and check that both calls can match. It should also check that `_rules` has the same count after the calls as before.